The plugin settings window is hard to read because several locals have meaningless or cryptic names. In DefaultTitle and DefaultDescription the loop variable is "obj1" and there is an unneeded "type1" temporary. The handler that re-enables a disabled plugin keeps the plugin's full type name in "_Sub". I want these renamed to say what they hold, so the code reads plainly and is easier to maintain. Behaviour must not change: the same title and description come back, and the same plugin drops out of the disabled list.

DefaultTitle and DefaultDescription both get the parent assembly's custom attributes for a subclass. They loop over them as "obj1", copy each one's runtime type into "type1", compare that type with AssemblyTitleAttribute or AssemblyDescriptionAttribute, and return the cast value's Title or Description. Otherwise they return null. The re-enable handler reads the selected TileBoxItem's AssemblyInfo tag. It stores SubClass.FullName in "_Sub", then copies every entry of RunningConfig.DisabledPlugins except that name into a new array one element shorter, using a case-insensitive string.Compare.

I am only renaming and inlining one temporary, to match the same kind of cleanup in the other files. The loop variable becomes "attribute", and I inline the type check as attribute.GetType() == typeof(...), since "type1" is used once. "_Sub" becomes "FullName" because it holds exactly that value. I keep the exact-type equality rather than switching to "is" or GetCustomAttributes(typeof(...)). Either would also match derived attribute types and change what gets returned, which is beyond a naming fix.

Since the comparisons, the case-insensitive match, the array length and the null fallback all stay as they are, behaviour should be identical. "FullName" does not collide with anything in that handler's scope, so the rename compiles cleanly. No other code should be affected, because these are locals. A quick check is enough: an assembly with a title and a description still reports both, and one without either still gives null. Re-enabling a disabled plugin should still remove exactly its entry from DisabledPlugins, whatever its letter case.